When a blend-graph state node or a state-machine state node is placed in a blend graph and gets a float wired into its first input before a nested graph has been assigned, changing that input throws. The same happens when the node initialises. These half-built nodes should ignore the weight quietly instead of crashing the scene.

This node slot forwards its first input to BlendGraph.InputWeight in two places: once during setup, when Inputs[0] is a float (a null value gives 1.0), and again in OnInputValueChanged whenever port 0 changes while Inputs[0] is a float. Both places dereference BlendGraph without checking it. A freshly created BlendGraphState has no nested graph yet, so a linked float variable causes a null reference as soon as it is read or updated. The fix is to make BlendGraph != null the first condition in both ifs. The weight is simply skipped until a graph exists, and the default-to-1.0 behaviour stays as it is when there is one.

The state-machine state slot has the same pattern with StateGraph and gets the same guard. The clip slot's SetAnimState reads BlendGraph.TopParentStateGraph, so that also needs a null check and should fall back to layer 0 and Blend. A test should link a float variable into both nested-state node types while neither has a graph, then play the scene, change the variable and step it. It should pin that nothing throws and that the "Walk" clip's weight still follows normally.